The service's job-scheduling code is hard to read. Several identifiers are misspelled or do not say what they hold, such as the immediate DB refresh event name and handle, the flag that decides whether immediate jobs get queued on a refresh, and the job found already in the stack. There are also leftover locals that are never used and a redundant cast. I want these names made clear and the dead code dropped, so the next person working on scheduling can follow it. Runtime behaviour must not change, including the names of the shared Windows events other processes open.

The service creates several named Win32 events and wraps each in an AutoResetEvent: exit, run job, stop job, refresh, and one that reloads the job array after an immediate job finishes. That last one has a poor name in every form. The public static string is ImediatlyDBRef, the handle field is imediatlyDbRefreshEventHandle, and RefreshJobsArray takes a bool called valImediat. The comment in RefreshJobsArray explains what the flag is for: it is false on the refresh raised after an immediate job ends, so the finished job is not queued again. The name should carry that meaning itself, so I rename it to queueImmediateJobs. The static becomes ImmediatelyDBRefreshEvent and the field becomes immediatelyDbRefreshEventHandle, and I fix the handle's declaration comment to match.

The string value must not change. "BACKUPMYFOLDERSERVICEIMEDIATLY" is the kernel object name that CreateEvent registers, and other processes may open it by that exact text through OpenEvent. Fixing the spelling inside the literal would quietly break that signalling. So only the C# identifier changes. The static is public, so anything else that reads PSTStationService.ImediatlyDBRef will stop compiling, and I still need to search the rest of the solution for uses. I leave the trace messages that spell out "imediatlyDbRefreshEventHandle" alone. They are log text, and someone may be grepping logs for them.

The other renames follow the same idea. In the job-polling loop, haveToAdd holds the job that Job.search found already queued, not a job to add, so queuedJob fits better. That block is the delicate one. A non-immediate duplicate that is not the head of pile gets removed, logged KO and replaced, and I keep every comparison exactly as it is, including the reference check against pile. The ThreadStart for ThreadTraitJob is named tsJobManager, which points at the wrong method, so it becomes tsThreadTraitJob. resultAdTrait becomes pstAdded, since it records whether AddTraitementPst accepted the file. In the process-check helper, proc becomes processes because it is the full array.

Some code can simply go. The local pstListNumb reads pstList.NumberPST and is never used. I should check that the NumberPST getter has no side effects before I drop the read, though it probably just returns a count. In the event-opening helper, dwDesiredAccess only copies EVENT_ALL_ACCESS, so I pass the constant straight to OpenEvent. The cast (JobStatus)JobStatus.Scheduled does nothing and goes. In Main, int val = int.Parse(args[1]) assigns a value that is thrown away. I keep the call itself as a bare statement inside the same try/catch, because the comment says OnStart parses args[1] again and the swallowed exception path should stay as it is.

I considered renaming more widely, for example the French-derived names like ThreadTraitJob, AddTraitementPst and pile, or correcting the trace strings. That would touch methods that other files probably call, and it would change log output. I prefer to keep this pass to local and file-level names plus the one public static I have to fix, so it is easy to review as a pure refactor.

There is no new behaviour, so tests should pin down that nothing moved. The service should still create an event named "BACKUPMYFOLDERSERVICEIMEDIATLY", and signalling it from outside should still trigger a DB refresh without requeuing a finished immediate job. A duplicate non-immediate job that is not the stack head should still be logged KO and replaced, while the head is left alone. A PST file already claimed by another job should still block the second job. Finally, a full build of the solution is needed to confirm nothing else referenced the old public name.